Some parameter spinners, such as the PPLZ position fields, get their range from a table of conditions in which only one unit row (dots) has a real range. The other unit rows are 0 to 0. When the user switches to mm or inch, the spinner is clamped to 0 and no value can be entered. Any row without a range should instead take the ranged row's limits, converted into its own unit at the current DPI. This keeps positions editable in every unit.

Today SetNumericUpDownCondition walks the conditions and stops at the first row whose Type matches the chosen unit. It copies that row's Maximum, Minimum, Increment, DecimalPlaces and Hexadecimal straight onto the control, setting Minimum to decimal.MinValue first so that the new Maximum is not rejected. That works when each unit row carries its own limits. For a position, though, only the dots row has a range, so mm and inch end up with Maximum equal to Minimum. The spinner then cannot move.

I'll still find the row for the unit and return if none matches. If that row's Maximum equals its Minimum and some row in the array has a real range, I derive the limits from that row. The scale is millimetres-per-unit of the ranged unit divided by that of the target unit: inch is 25.4, dots is 25.4 over parentForm.CurrentDPIValue, and mm is 1. I round the result to the target row's DecimalPlaces so the control accepts it. Increment, decimals and hex still come from the target row. I would rather derive the limits than fill in fixed mm and inch limits in the tables, because those would go stale when the DPI changes. The cost is that the caller has to apply the condition again after a DPI switch, which probably happens already; that needs a check.

Edge cases: a row that is 0 to 0 on purpose, in a table where no row has a range, stays 0 to 0. Any unit other than inch or dots counts as millimetres. A test should switch the position unit to mm at 203 and then 300 DPI and confirm that a value such as 2.5 mm can be entered and converts sensibly.